The V1 station DTOs remap the wrong ChargingSpeed value to Slow. Version 1 clients expect a stored VerySlow speed to read back as Slow, but today None is remapped instead. The list DTO and the detail DTO should both honour that version 1 contract.

The V1 StationListDto overrides the ChargingSpeed getter. When the base value is anything other than ChargingSpeed.None, it returns the value unchanged. When it is None, it falls through to the branch that yields Slow. The summary and the inline comment describe the same None-to-Slow rule. The V1 contract, though, is about hiding VerySlow from older consumers. So the comparison has to test VerySlow, and both comments need to say VerySlow. Only reading is remapped. The setter keeps storing whatever it receives, so the model keeps VerySlow internally. Only the V1 surface folds it into Slow.

The V1 StationDto has the same getter and a comment on the same None rule, so it gets the same one-word swap. That keeps list and detail in step. None now passes through as None. That matches "other values pass through unchanged," but it still needs a look whether V1 clients can handle None. Tests should set VerySlow on each V1 DTO and read Slow, and set None or Fast and read it back unchanged.